When the test harness drives the look pad with the "axis Mouse X" command, a deathmatch player never counts as active, so the camera turn is never reported to others. Touching the look pad should make the player active and send position updates, and releasing it should stop them.

Right now the "axis" command only calls CrossPlatformInputManager.SetAxis with the name and the parsed float. In the real game the "Mouse X" axis comes from the touch look pad, and touching that pad is what marks the player as active for deathmatch sync. The scripted command skips that step, so PlayerIOController never flips active and no "pos" messages go out while the view turns. I could fake the touch event on the pad itself. It is simpler to hook the one place tests already use: when the axis name is "Mouse X", find the PlayerIOController with FindObjectOfType and call SetActive(value != 0). The null-conditional covers scenes with no controller, such as single-player levels. The other axes stay as they are.

The deathmatch test should send "axis Mouse X 1", run for a second, then send 0. The last "pos" message should show a rotation above 45. After the release and a short settle, a further second of running should produce no "pos" messages at all.